The OS reply logs written under Logs use a 12-hour timestamp in the filename. A reply logged in the morning and one at the same time in the evening of the same day get the same name, and the later one overwrites the earlier. Each reply should keep its own log file.

salvaLogTxt builds the path from BaseDirectory plus \Logs\EnviaOS plus DateTime.Now formatted as yyyyMMdd_hhmmss. The hh specifier is a 12-hour clock with no AM/PM marker, so 09:15:30 and 21:15:30 produce the same name. File.CreateText then truncates the existing file, and the morning reply, whichever OS it was for, is lost. Switching to HH gives a 24-hour hour, which removes that collision and keeps the name format and length unchanged. Adding tt would also disambiguate, but it depends on culture and can put odd characters in the filename. Two writes within the same second still collide, and I leave that alone. The doc comment needs rewording to match.

A test should check that times twelve hours apart on one day produce different names, and that 00:xx formats as 00.